In the league (martial arts) panel, the button for adding challenge times does nothing when tapped. Players who have used up their league fights have no way to buy more. Tapping it should open the usual buy panel showing a gold price. Confirming should take that gold and raise the remaining count by one. Closing the panel should dismiss it.

Today MartialArtsPanel.OnAddTimes has an empty body, so btnAddTimes is wired to nothing. The project already has a common buy panel used for other purchases. The natural fix is to have OnAddTimes call a CUIPanelContral entry point that opens that panel in a league-fight mode. Other parts of the code probably still need that entry point, plus whatever drives the price and the purchase request. I'd rather reuse the shared panel than build a league-specific dialog, so cost display, confirm and close behave like every other buy.

The price should come from the configuration rather than being hard-coded. My understanding is that fun_config 302400 sets 20 gold for the first fight and 10 more for each fight bought before, though I still need to check that against the config. Because of that, the test should read the cost off the panel's UICost text instead of asserting a fixed number. The test should open the league, read ChallengeTimes, and open CommonBuyPanel through btnAddTimes. It should then confirm and check that nEMoney drops by exactly the shown cost and the count rises by one. Last, it closes the panel, checks that the panel is gone, and returns to the city.